On foot, the main camera should sit at the player's eye and turn with him, so that what the player sees always matches where he stands and looks, including right after he gets off a vehicle. The tests, however, move and aim the camera directly. That bypasses the player and will stop working once the camera follows him. Tests need to place the player so that his eye is at a chosen point, and turn him with the mouse as a user would. One test should also confirm that the camera is back at the eye after dismounting.

Many tests today write MainCamera's position directly: for the floodlight, the proximity sounds, the gates and doors, and the terminal speakers. A private helper in the mission tests puts the player down, then sets the camera 0.7 m above him and calls LookAt on it. Once the camera is pinned to Player/FirstPersonCamPos in LateUpdate, each of those writes is overwritten in the same frame. So the tests have to move the player, not the camera. I am putting two shared helpers on Day so every test file uses the same rule.

Day.Eye places the player so that FirstPersonCamPos lands on the target point, by subtracting its localPosition. That is right only while the offset is not changed by the player's rotation or scale, which probably holds for an eye straight above the root. It also sets the camera there at once, so that anything reading the camera in Update before the next LateUpdate already sees the new spot. Day.LookAt works out the yaw and pitch from the eye to the target. It uses DeltaAngle so the turn takes the short way, negates the pitch because a positive x rotation looks down, and sends a "mouse" command at 1.5 degrees a pixel over 5 frames. I format that command with InvariantCulture so the decimal separator stays a dot whatever the machine's locale is.

The mission test's own LookAt goes away, and the extinguisher test now walks to the pallet and aims through Day.LookAt. The other callers switch to Day.Eye, and the high-pressure cleaner test puts the player down and aims with Day.LookAt. In the dismount test I hold W for 30 frames and assert that the camera sits on FirstPersonCamPos to two decimals. That pins down the camera following the eye again once the player is back on foot.